When the signature preview is redrawn after the canvas changes size, the stored original signature is stretched to the canvas's exact width and height. If the canvas aspect ratio differs from the signature's, the signature comes out distorted. It should scale to fit while keeping its proportions.

In the resize path of SignatureControl, when a preview bitmap and an original signature both exist and _restoreImage is false, the code resizes `original` to `e.Info.Width` by `e.Info.Height`. That means it scales each axis on its own, so any mismatch between the canvas aspect ratio and the signature's aspect ratio distorts the strokes. I want a uniform scale instead. That scale is the smaller of the width ratio and the height ratio, applied to both dimensions and then rounded. This keeps the whole signature inside the canvas with its proportions intact.

Rounding can produce zero for a very thin original or a tiny canvas, so I clamp each dimension to at least 1 so Resize gets a valid size. The sampling choice and the rule about disposing the old preview only when it is not `original` stay as they are. The resulting bitmap may now be smaller than the canvas on one axis. Whatever draws the preview probably needs a look to see how it positions a bitmap that does not fill the surface. A test should check that a wide signature on a tall canvas keeps its width-to-height ratio, and that extreme sizes never yield zero-sized dimensions.